Importing a LandXML coordinate system model from Hexagon data gives wrong transformation data in two ways. First, the projection and transformation mappers both read the shared Items1 array and each looks only at its first entry, so whichever kind comes first in the file is the only one either mapper sees. Second, for both the 2D and 3D Helmert transformations, the rotation origin takes its Y (and, in 3D, Z) from the shift values instead of the rotation origin values. Imported models should pick up both the projection and the transformation, with correct rotation origins, whatever order the entries appear in.

Right now the coordinate system mapping hands the whole hexagonCscsModel.Items1 array to both MapProjections and MapTransformations, and the comment says each mapper looks only at its first entry. In a file where a projection is followed by a transformation, the transformation mapper probably sees the projection first and ignores the real transformation. If the order is reversed, the projection mapper has the same problem. The mappers treat "first entry" as the first entry of whatever array they get, not "first entry of my kind", so the caller is where the mismatch lives.

The smallest fix that keeps both mappers as they are is to filter Items1 before calling each one. I'll add a small static predicate, IsTransformationItem, that is true when an entry's Item is an Approx1DTransformationType, Helmert2DTransformationType or Helmert3DTransformationType. Transformations get the entries that match, and projections get everything else. I could instead change each mapper to search for its own type, but the predicate keeps the split in one place, and the mappers' "look at the first" logic stays correct. I'm treating "not a transformation" as "projection". If Items1 can hold some third kind, the projection mapper would still see it first, and I should check what that mapper does with an unexpected item type. The filtered arrays can be empty, so I also need to check that both mappers cope with an empty array, since before they only ever got the full one. Items1 itself being null would already have been a problem and should get a look too. Using Where and ToArray needs System.Linq, so I should confirm that using directive is there.

The rotation origin bug is a plain copy slip. The Helmert2D mapping builds RotationOrigin from rotationOriginalX and shiftdY. The Helmert3D mapping uses rotationOriginalX, shiftdY and shiftdZ. They should use rotationOriginalY, and in 3D rotationOriginalZ. The Shift vectors built just below already use the shift fields correctly, so only the origin changes.

Tests should import a model whose Items1 lists a transformation before a projection, and check that both end up on cscsModel. They should also cover the reverse order, and a model with only one kind. For Helmert 2D and 3D, the tests should use distinct values for every shift and rotation origin component, then check that RotationOrigin and Shift each carry their own values. Equal values would hide this bug.